The database-settings save action stores the previous value of the Writeable flag in a local named `BackupLocalchanges`. The name does not say what the variable holds, and it breaks the `...Before` naming used by the snapshots next to it. Give it a clear name that matches its siblings, with no change in behaviour.

Before applying the new settings, the controller takes snapshots of several values: `requiredCsvHeaderBefore`, `strictCsvValidationBefore`, `linkTableBefore`, and the Writeable flag, which is kept as `BackupLocalchanges`. After saving the settings and calling `DatabaseHelper.ApplyConnectionSettings`, it checks whether Writeable was true before and is false now. If so, it calls `ProductTableHelper.DeleteLocalTables`. Anyone reading `BackupLocalchanges` in that condition could take it for an option about backing up local changes. That misreading hides the real rule, which is that local tables are dropped when the database stops being writeable.

I'm renaming it to `writeableBefore` so it matches the other snapshots, and updating its one use in the condition. The variable is local, so nothing outside this method is affected. This is only a rename and the logic stays the same, so no new test is needed. An existing test, if there is one, should still show that local tables are deleted only on a change from writeable to non-writeable.